Several test classes (the shop, event, card/pet/ride and relic bag tests, and probably others) each keep their own private copy of a small helper that finds the last request of a given command that the fake game server received. The copies differ slightly: some return the whole request, others only its fields, and one kind returns null when nothing matched while the other throws. I want one shared way for any test to ask a running game for its last request of a command, so new tests don't paste the helper again and the copies can't drift apart.

Today ShopTests and EventTests each define a static Last(GameRun, string). It locks game.Server.Requests and returns Requests.LastOrDefault(r => r.Command == command), which gives the whole GameServer.Request or null. CardsPetsRidesTests and RelicBagTests define a static Sent(GameRun, string) instead. It takes the same lock but calls Last(...) and returns only .Fields as a JObject, so it throws when no such request exists. The lock matters: the fake server probably appends to Requests from another thread while the test thread reads it, so any shared version has to keep it.

The natural home is GameRun itself, since every copy takes a GameRun and only reaches through game.Server. I'll add a Last(string command) instance method there that returns the GameServer.Request. Returning the request rather than its fields covers both styles. Shop and event tests keep reading .Fields["..."] off it. The Sent callers just add .Fields, as in game.Last("ToS_EQUIPCHARACTER").Fields["relay"]. I prefer that to keeping two shared helpers, which would only keep the split going.

The edge case is the missing request. With LastOrDefault, a test whose request never went out fails with a NullReferenceException on .Fields, not a clear "no such element" error. Either way the test fails, so no assertion changes meaning. Whether GameRun.Last should throw or return null still needs a look. A null return keeps the current ShopTests and EventTests behaviour, but a throw carrying the command name would read better in a failure. Callers that call Sent twice for one command, such as the ToS_EQUIPRUNESTONE and ToS_RUNESTONELEVELUP checks, now call game.Last twice. That is harmless, because nothing is sent between the two reads.

Besides this file, every other test class that has its own Last or Sent has to switch over and drop its copy. Afterwards a search for those private helpers should find none. Any using directive kept only for LINQ or JObject in a touched file may become unused, and I should check that too. No new test is needed: the existing shop, event, card and relic assertions already exercise the lookup. They must still pass unchanged, and that shows the shared method returns the same last matching request each copy used to.